With the channel cache disabled, each call builds a fresh channel, and the previous one is replaced. If the close-channel mode is not "CLOSE", that replaced channel can be aborted while an earlier caller is still running a call on it, and that call fails. Concurrent calls should finish normally.

When ms_enablechannelcache is not "TRUE" and the interface is not IEventServices, the get-channel path skips the cache and calls pfCreateChannel every time. pfCreateChannel still stores the new channel in ms_ChannelCache, and when it swaps out the old one it checks ms_CloseChannelMode. Only when that mode is "CLOSE" does it close gracefully. Otherwise it probably aborts. That is fine when the cache is on, because a stale channel is replaced only rarely. With the cache off, though, the previous channel is very likely still serving another caller's in-flight request, and aborting it kills that request.

I could try to stop storing the channel in the cache when caching is off. But other code probably relies on that entry, so I'd rather widen the condition instead. When the cache is disabled and the type is not IEventServices, I always take the close branch, whatever the configured mode. I'll update the comment above the bypass so it says the same thing. A test should fire two overlapping calls with the cache disabled and the mode not set to "CLOSE", and check that the first one completes.